Under Mono, the viewer misbehaves in three ways. The empty find box collapses to no width. The text box ignores the foreground colour that the host sets. Find moves the caret to a match but does not highlight it. All three should behave as they do on .NET.

The constructor sets the renderer, then the RichTextBox1 font and drag-drop options, and does nothing about width or colour. Mono lays out a ToolStripTextBox at its preferred width, and that width is 0 while the box is empty, so txtFind vanishes until text is typed into it. I plan to give txtFind.TextBox a minimum width of 100, which is its designed width, rather than switching off AutoSize or hand-computing a size. Mono also pins a text box's ForeColor to a fixed WindowText colour, so the colour the host sets through ForegroundColor never shows. Calling ResetForeColor on RichTextBox1 makes it follow the control's ForeColor again. The call has to run before anything assigns a colour.

In the find routine, a hit (i > -1) only sets SelectionStart, because .NET's Find already selects the match and Mono's does not. I will also set SelectionLength to the length of txtFind.Text. That length is right for an exact search, and it is harmless on .NET. The miss case already resets to 0, 0. Tests should pin the selection at each step of repeated finds for "two", including the wrap to the top. They should also check that setting ForegroundColor changes RichTextBox1.ForeColor.